When a V6 label item is rotated 90 or 270 degrees, the converter should swap its width and height while keeping the box on the same center point. For items wider than they are tall, the converted box lands in the wrong place: it is pushed down and to the left instead of being turned in place. Rotated text on converted labels needs to appear where it was designed.

For the KRotate90 case, and the 270 case that reuses the same shift, the code computes heightWidthRatio as the absolute half-difference between fWidth and fHeight. It then adds that value to fTop, subtracts it from fLeft, and swaps the two sides. Keeping the center means the new top is the old top plus half the old height minus half the new height, which is (fHeight - fWidth) / 2. The new left moves by the negative of that. With the absolute value, tall items come out correct, but for wide items the sign is reversed. The existing comment's example of a 100x40 box does not match what the code does.

The cleanest fix is to use the signed (fHeight - fWidth) / 2 directly, so one expression covers both orientations without branching. I also rewrite the comment so the example gives -30. Tall items keep their current result, and square items still get 0, so only the angle changes. The 180 case keeps its footprint and stays as it is. In the test, I add a wide 1x0.5 item with nRotation 3 alongside the existing nRotation 1 item. Both should give Top 72 and Left 120, and the rotation-1 expectation for Top changes from 120 to 72.